Starting an in-game test suite in the lab is written out by hand in several test classes. Each one builds the same argument list: the saves folder beside the game folder, the gameplay-test switch, then the suite's own flag. The same goes for writing the plug-in's config file into a game folder. These copies can drift apart, so one suite could start with different arguments from the others without anyone noticing. I want every suite test to start its suite, and write its config, the same way from one shared place, with the tests' behaviour unchanged.

Today SuiteTests has a private static Suite helper. It builds a string array of flags.Length + 3: "-savedir", the "saves" folder beside the game folder, and "-rentenix-gameplay-test", followed by the caller's flags. It then calls HostRun.StartIn with empty input. Other test classes, such as the network test and the Thunderclap effects test, don't use that helper. They call HostRun.StartIn(game, "", "-savedir", Path.Combine(lab, "saves"), "-rentenix-gameplay-test", ...) directly with the same sequence. The reserved-world-name test in SuiteTests also creates BepInEx/config and writes local.rentenix.test.cfg by hand. NewGameFolderWithConfig in HostRun already does exactly that.

The helper is private to one class, so the other suites had no choice but to copy it. The way to fix that is to move it into HostRun as an internal static Suite(game, params string[] flags). It sits next to the existing lab-start helper, which already uses Concat over a leading array, so the new one follows that form instead of the manual CopyTo. The config write becomes an internal WriteConfig(game, config) that returns the file path, because the reserved-name test keeps that path in a local. NewGameFolderWithConfig then calls WriteConfig instead of holding its own copy.

I could instead leave the helper in SuiteTests and make it internal so the other classes call SuiteTests.Suite. But HostRun is where every other way of starting the host already lives, and a test class reaching into another test class for setup is awkward.

The argument order has to stay exactly the same, or the plug-in could read the flags differently. The order is: -savedir and its path, then -rentenix-gameplay-test, then the suite flags. Zero flags must also still work for the full scenario test. With params, Concat over an empty array gives just the three leading arguments, which is the same as before. The saves folder is taken from Path.GetDirectoryName(game). The network and Thunderclap tests pass Path.Combine(lab, "saves"). That should be the same folder, provided lab is the game folder's parent, which is probably how those tests set it up, but I should confirm it before switching them over. Input stays empty, as it was in every suite start.

Once the helper is in HostRun, the network and Thunderclap tests can call HostRun.Suite with their own flag. HostRun already exposes Screens, which splits the output on "SCREEN player" and skips the text before the first screen. So the Nature's Awakening test can keep its run and use run.Screens instead of splitting by hand. Its indexes then shift down by one: screens 2, 3 and 4 become 1, 2 and 3.

No new behaviour is under test. The existing assertions are what pin this down. Each suite still prints its RENTENIX_GAMEPLAY_PASS line and exits with code 0. The reserved-world-name test still fails with exit code 3, reports the reserved-name InvalidOperationException, and never prints RENTENIX_GAMEPLAY_WORLD, with its config written through the shared helper. The Awakening test still sees no serpent in the pond screen and sees one in the sea screen after the shift in indexes. If any of them changes outcome, the shared start is not equivalent to the old copies.